When TestComplete's common tasks come back in a non-Ok state, AU2x8118 decides whether to close the files left in the working and template folders by checking for the wrong ReadyState. The close should happen for the state that actually calls for it, so files are not left open.

Today AU2x8118 calls CommonTasks, and in any non-Ok case it calls CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. If that close is not Ok, it calls FinTrace. All other non-Ok states skip straight to restoring the application settings. The state that should trigger the close is probably EnuReadyState.None, not Ko. So the close is being skipped when it is needed and run when it is not. I am changing the comparison in each unit rather than remapping what CommonTasks returns, because that would shift behaviour for every unit that reads it. The sibling units, such as AU2x8521, AU2x6501 and AU2x8313, get the same Ko-to-None switch.

After the change, a Ko result no longer closes files. It takes the plain restore-settings path, like any other non-Ok state. The comment above the check names ErrorType1, and I still need to confirm that this matches None. A test should show three things: None causes CloseAllFilesInJalralorFolders to run with Paths(Resources) and TemplateFolder, Ko does not, and a failed close still reaches the FinTrace handling.